The form tests can only answer message boxes. The tool's other jobs (saving the system fingerprint, importing licenses or certificates, backup and restore, testing the database) open file dialogs and the tool's own small input dialogs, so tests of those jobs hang or cannot be written. We want one test helper that answers any dialog the way a person would, so these jobs can be covered alongside the existing settings and close-prompt tests.

Right now the test helper AnswerMessageBoxes polls on a timer for an open form whose type name is "MessageBoxForm". It reads its msgbox_text and sets a DialogResult taken from the answers in order, or OK once the answers run out. A file dialog or one of the tool's own field dialogs is never found, so the action under test blocks forever. I'm generalising the helper and renaming it Answer. It takes answers of any type and picks the last visible modal form as the dialog to answer. A message box still gets a DialogResult and still has its text returned. A field dialog gets its text boxes filled from a list of field texts and then its OK button clicked. A file dialog gets a path typed into its editable combo box. The rename means every caller has to change, including the save and validation tests in this file and the close-prompt test. The existing calls pass DialogResult values, which still work as objects.

The edge cases are dialogs seen again on a later tick. A field dialog can stay open after OK is refused, because its validation message box is answered and it stays on screen, so it must be answerable again. Other dialogs get marked as answered, and the mark is cleared when they are hidden, since a file dialog's form can be shown again later. That validation is also why the certificate password check moves from the OK click into OnFormClosing with e.Cancel: the test presses OK on a queued BeginInvoke. Tests should check the exact message texts returned and the files or registry values that result.